In the slot test fixtures, one helper called `Tap` takes a GameObject, tag, position and size and sets the object up so it can be tapped. The same name is also used nearby to perform a tap, as in `Tap("Virtual6")`. A test that calls both reads as if it taps twice, when one call only prepares an object. The setup helper should get a name that says it makes something tappable, in line with the existing `Scenes.Tappable`, so the tests say what they do. Behaviour must not change.

The protected static helper `Tap(GameObject g, string tag, Vector3 position, float size)` in `SlotTest` assigns the tag, places the object at the given position and, going by its size parameter, gives it a tappable area. It returns the object, so the slot setup can chain `.SetActive(true)` on the active slot. The same short name also performs a simulated tap: the ice-tower test calls `Tap(F("shootice6"), ...)` and then `Tap("Virtual6")` on the next line. That is probably a string overload on `EngineTest` or elsewhere in the hierarchy. Overload resolution keeps these apart, but a reader cannot. The setup step looks like an action, and the order of events in those timing-sensitive menu tests is harder to follow.

I'll rename the GameObject helper to `Tappable`. `Scenes.Tappable` already creates tappable objects in the second ice-gun test, so this name matches the vocabulary the tests use. I'd rather rename this helper than the action: `Tap(string)` is probably used across many tests and in the base class. A longer name such as `MakeTappable` would also work, but would drift from `Scenes.Tappable`. I still need to check that no other `Tappable` overload in `SlotTest`, its base classes or `Scenes` would make a call ambiguous. The argument lists differ (a GameObject first here, strings first in `Scenes.Tappable`), so that looks fine.

Every call site has to move with it: the active-slot and Virtual setup in the slot loop, and the `shootice6` and `shootice2` setups. Since the helper is protected, any other subclass of `SlotTest` that calls it must be updated too. This is a pure rename, so no new test is needed. The existing slot tests should still compile and pass unchanged, which shows that the tagging, positioning and activation behave as before.